The frame walk that publishes the API call timing metric carries a special case for frames without a declaring type, and its comment promises they are passed over. The wanted contract is simpler: every frame is expected to have a declaring type. The comment and code should state only that contract.

Right now the loop walks the stack trace from the last frame to the first. For each frame it takes `method.DeclaringType` and reads the assembly's full name through a null-conditional. A frame with no declaring type, such as a dynamic method, then yields a null name, fails the comparison with `OloClientAssemblyFullName`, and is skipped. The comment spells out that case. I want the contract to be that frames have a declaring type, so I am dropping the null-conditional and the sentence about dynamic methods. The rest stays: the search direction, the stop at the first OloClient match, and publishing nothing when no frame matches.

The cost is real. If a dynamic method frame does reach this code, it now throws an ArgumentNullException from `GetTypeInfo` instead of being passed over. So I still need to check which traces the callers actually pass in. A test should cover a trace whose matching frame is found. It should also pin down what happens when a frame has no declaring type, so the new behaviour is deliberate and visible.